With exactly one file loaded, the file count label is not updated to 1, so it stays blank or shows a stale number. Also, when the grid is set up a second time, its columns appear twice. Both should show correctly no matter how many files are loaded or how often the grid is set up.

The count code treats mCntAll as an upper index and adds one before writing it to lblSpreadNum. The guard only passes when mCntAll is above zero. A single file gives an upper index of 0, so that case skips the update and the label keeps whatever it had. I am changing the guard to accept zero. A negative value, which is probably what "no files" produces, still skips the update. A test should load one, three and zero files and check that the label reads 1, 3 and unchanged.

In the grid setup, Spread.RowCount is reset to 0, but the columns are never removed before the mCOL_ columns are added again. So each re-initialisation appends a full second set. I am clearing Spread.Columns right after the row reset and before the additions. That keeps the column order tied to the mCOL_ constants, which other code relies on by literal index. I need to check whether any caller expects columns to survive re-initialisation. A test should call the setup twice and confirm the column count is the same both times.